Two parts of the customer master code need their behaviour pinned down. First, a customer change whose value does not fit the stored column must fail cleanly. It must leave the existing row untouched, including its change date, and must never write partial data. Second, the name that the maximum-code lookup returns must be chosen by binary comparison, not by case-insensitive comparison. Either fault would silently corrupt or mis-pick customer data.

fnc顧客_変更 writes the fields flagged in mbln有効. If RANK holds a value the column probably cannot store, such as 12, the update could do one of three things: throw, truncate, or write HENDATE before the failing field. I want it to return False and leave the row exactly as registered, with RANK still 2 and HENDATE still 0. So the test registers the customer, sets the oversized rank, marks flag 25 as valid, and asserts both the return value and the stored row. Whether flag 25 really maps to RANK still needs a look when I run it. If the row changes, the update has to be made atomic, or its values checked before any write.

For fncKmf_Check_MAXCCD, the name comparison matters. Under case-insensitive or culture ordering, "Tanaka" sorts after "sato". Under binary ordering, lowercase sorts after uppercase, so "sato" wins. The test registers both names under parent 100 and expects "sato" in mstrKmf_Name. If the lookup currently sorts by collation, I have to align it with binary ordering. This fits the related receivables test, which checks that DENP numbers follow TOKUI order.